In the DataGridViewEnterChangeCellAndNotRow grid, the comment on the Escape branch reads "Mono's raises no CellEndEdit", which is ungrammatical. It should read correctly so anyone maintaining this Mono-specific workaround understands the note without stumbling. The code's behaviour should not change.

In ProcessDataGridViewKey, the Escape case first remembers the current cell address and whether the cell is in edit mode. It then calls MyBase.ProcessDataGridViewKey. If the edit ended and the Mono field "isCurrentCellDirty" (read through CampoMono) says the cell was dirty, it raises OnCellEndEdit itself. The comments explain why: Mono's ProcessDialogKey sends Escape back here endlessly, and Mono never raises CellEndEdit for it. The third comment line starts with "Mono's raises", a leftover possessive with no noun after it. The first comment line correctly says "Mono's ProcessDialogKey".

The fix is to drop the stray "'s" so the line reads "Mono raises no CellEndEdit of it". I am not rewording the rest of the comment, and the logic stays exactly as it is. Only the comment text changes, so nothing else needs updating and no new test is needed.